Two local variables in this slot code have cryptic names: `fd` holds an Animator from `m_anims.m_animators`, and `caw` holds the scene's Canvas. They should get names that say what they hold, so the code reads clearly. Behaviour must not change.

The first spot loops over `m_anims.m_animators` and takes the first entry whose transform has a non-null parent, storing that parent in `link` and breaking out. The loop variable is called `fd`, which tells a reader nothing. The second spot looks up the object named "Canvas" and switches its Canvas to ScreenSpaceCamera with `EVRONIARoot.current.m_camera` as the world camera, holding it in `caw`. I'll rename them to `animator` and `canvas`, which match their types and how Unity code usually names such locals.

This is a pure rename inside each block. The null checks, the `break`, the `GameObject.Find("Canvas")` lookup and the two property assignments stay exactly as they are. Both variables are locals, so nothing outside their blocks refers to them. I still need to check that neither scope already declares `animator` or `canvas`, since a clash would fail to compile or shadow something. There is no behaviour to test beyond a clean build and existing runs matching before and after.